On a machine with several processors, memory modules or disks, the WMI sensors give wrong figures. The per-instance values are joined as text before conversion. Two 4 GB modules do not report 8 GB, voltage becomes nonsense, and large joined sizes can overflow and throw. Processor readings should be the mean of all processors. Memory capacity, disk size and partition count should be totals.

Today getCurrentVoltage, getTotalMemory, getTotalSizeHardDrive and getNumberOfPartitions pass execQuery's result through Convert. That result is the property's text for every instance, joined together. So "12" and "12" read as 1212, then 121.2 volts after the divide by ten. Two capacity strings joined can exceed long and throw. The fix belongs in the WMI helper: one query that averages numeric values per instance, and one that sums them. The processor getters (voltage, max and current clock speed, load) use the mean, since a single figure for several CPUs should stay in the same range. Memory, disk size and partitions use the sum. Empty properties are probably best left out of the mean, which keeps load at 0 when nothing is reported. The doc comments that describe the joining behaviour need rewriting.

The test repository gets a second processor with CurrentVoltage 14, two 4294967296-byte modules and two disks. One test then asserts 1.3 volts, 8589934592 bytes of memory, 3000603820032 bytes of disk and 3 partitions together.